When a user logs in again, the list restores the focus to the row they last selected (1003). After a plain click on another row, Ctrl-clicking that remembered row does not reliably add it to the selection. It should be added alongside the clicked row, just as in a fresh session, so multi-selection behaves the same after re-login.

The existing test covers one session: a plain click on row 2 marks only 1003, and Ctrl-clicks on row 4 then add and remove 1005. What it never covers is the second login, where the list comes back with 1003 focused from the earlier session. My suspicion is that the restored focus leaves stale selection or anchor state tied to 1003. A plain click on row 4 then marks only 1005, yet a Ctrl-click on 1003 is treated as if 1003 were already part of the selection, so it gets toggled the wrong way or ignored. I still need to check where that restored state is kept before deciding what to reset.

The fix should make a restored focus behave like a focus gained by a normal click. Once a plain click moves the selection, nothing from the previous session should shape later Ctrl-clicks. I would rather correct how that state is restored than add a special case to the Ctrl-click handling. The test should log in a second time, plain-click row 4 and expect only 1005. It should then Ctrl-click row 2 and expect both 1003 and 1005, then plain-click row 2 and expect only 1003 again. The original Ctrl-click add and remove checks on row 4 should keep running in that second session, so toggling still works after the fix.